Two fields in this controller have names that say nothing about what they hold. `obj1` is the Table1/Table2 envelope built during a request and then serialized into `TablesJson`. `objlck2` is the static lock around the response-file write. Anyone reading the request-handling paths or the file-saving routine has to go back to the declarations to work out what each one is. Please give both fields descriptive names so the code reads clearly. Nothing about behaviour should change: the JSON produced and the locking around file writes should stay exactly as they are.

The controller has an instance field `obj1` of type `JObject`. In at least two request-handling branches, it is set to a new object holding a "Table1" property, built from a single-element `JArray`, and a "Table2" property, built from `RespTagobj.Txn.Resp.Vehicle.VehicleDetails`. Right after that it is passed to `JsonConvert.SerializeObject` to produce `TablesJson`. There is also a private static `objlck2` that is used only in a `lock` around `Writer.WriteLine(FileData)` in the file-writing code. Both names are opaque. The suffixes "1" and "2" hint at siblings that probably don't exist, and "lck2" has to be read to be understood. The doc comment on `obj1` already says it holds the Table1/Table2 envelope, so the name should say the same thing.

I'll rename `obj1` to `objTables` and `objlck2` to `objFileLock`. That keeps the existing `obj` prefix style of neighbouring fields like `objLogtrace`, so the new names fit the file. The code also suggests a larger tidy-up: making the envelope a local variable instead of an instance field, or widening the lock to cover opening and closing the file, which the comment says happen outside it. Either would change behaviour or structure, and this task asks only for a rename, so I'm leaving both alone. The existing comments on the envelope and the lock stay accurate after the rename.

The only thing that has to change with the declarations is every use: both assignment-and-serialize sites for the envelope, and the single `lock` statement. Both fields are private or effectively private to this class, so nothing outside the file should refer to them. Still, I should search the project to confirm there's no reflection or partial-class reference, and grep for any remaining `obj1` or `objlck2` after the edit.

A test should show that the serialized `TablesJson` for a sample response still has a "Table1" array and a "Table2" token matching the vehicle details, byte-for-byte unchanged. Beyond that, the build passing is the main check for a rename.